Three drawing glitches need fixing. In the three helix drawing loops, the very first step at the top of the part is meant to only move the pen. Today a line is drawn there instead. In the tooth drawing, the short edge drawn when the row sits on the origin ends up at a fixed height rather than one tooth thickness below the tooth tip, so the outline is broken. And the thickness box shows a long, noisy decimal rather than the value rounded to one place. All three should draw and display what the parameters describe.

The three helix loops all walk pointFxxyy.Y downward from the top of the part. On the first step they are meant to call DrawPixel, which only moves the pen, and afterwards call DrawLine. The first-step test compares pointFxxyy.Y, a float, with pointFx0y0.Y + 0.5 * l * cosIso. Because the 0.5 literal brings the sum into double, the float is widened and compared against a full-precision double. A float can almost never equal that double exactly, so the top-of-part branch effectively never fires. The second half of the condition still works, but the intended move at the start does not happen, and a stray line is drawn from wherever the pen was left.

Wrapping the right-hand side in a float cast makes both sides round to the same precision. Where the loop starts is set outside these lines. It is probably a float-cast version of the same expression, and that needs a quick check. I prefer the cast to a tolerance test or a separate first-iteration flag. The rest of this code already rounds every coordinate through float, so matching that is the least surprising fix. It also keeps the condition's meaning intact. Later iterations subtract a float step, so they still will not match, which is what is wanted. The same fix goes into all three loops, since they are copies of each other.

In the tooth routine, inside the branch where pointFxxyy.Y equals pointFx0y0.Y, pointFXY.Y is set to s * cosIso. That throws away the tip height it was just given, outerRadius * sin(...) * sinIso. The edge should drop by the thickness from the tip, so it must be an offset added to the current value. Right after drawing, the code sets the tip value again and calls DrawPixel, which shows the edge was meant to be relative. That comparison is a float against a float, so it needs no cast.

The thickness display casts Math.Round(thickness, 1) to float and stores it back into the double rounded. Widening a float such as 0.3 to double gives a value close to but not equal to 0.3, so ToString prints many digits into atusa4NumericUpDown.Text. The pitch line just above already assigns Math.Round straight to rounded, so dropping the cast makes the two consistent. Widening to double here is harmless, because nothing else reads rounded as a float.

Tests should cover four things. On the first step of each helix loop, the first-step branch should be taken, so the pen moves without drawing. The tooth edge on the origin row should end exactly s * cosIso away from the tip, not at the absolute height s * cosIso. For a thickness like 0.3, the text box should read the one-decimal value. Other drawing routines probably compare float positions with double sums in the same way. They are worth a search, but I will leave them as they are unless the same symptom shows.